Several things are broken in the element browser. In the modeless dialog, editing a grid cell does not reliably reach the wall, because nothing opens a transaction for the write. "Isolate selected elements in active view" and related context-menu commands ignore the rows chosen in the grid. The Insert Elements form's types entry does not list the wall types. Walls the user had selected in Revit are not shown as selected rows. Each of these should work: edits land in the model and the document is left unmodifiable afterwards, isolate hides the walls of unselected rows, and the user's selection is mirrored in the grid.

The browser currently creates its ElementViewControl from the UIApplication alone. When that controller collects the selected rows, it reads `_bidData.dataGridView`, and in this browser there is no UcBidData behind it. So isolate, show and select have no grid to read. I don't want to wrap the browser in a UcBidData just for this. I'll give ElementViewControl a constructor that takes the browser's grid directly and marks itself loaded. The selection lookup then falls back to that grid when `_bidData` is null. I'll also hook `TreeAfterSelect` to `bidBrowser_TreeAfterSelect`, so the tree's selection changes reach the control. I should check that handler is the one that drives the context-menu state.

`DataGridView_CellValueChanged` calls `SetParameterValueNonApi` with no transaction around it. A modal caller may already have one open, but the modeless dialog has none. I'll use `TransactionUtilities.StartIfNone` and `Commit`, so the handler nests inside an outer transaction if one is open and otherwise opens and closes its own. The test should check two things: the Mark value changes on the wall, and `doc.IsModifiable` is false afterwards.

The types path fails because `InitTypes` reaches `Init` without a `controler`. I'll default it to an `ElementInfoControlerModify2` built from `_specifiedParametersFileName`, with the "grouping_" prefix for the grouping name. That filename is only set if `Init(xmlFile)` ran first. The Insert Elements form therefore needs to call `elementBrowser.Init(CategorySelectedParameterXmlFile)` before `InitTypes`. A test should open the types entry and see all three wall types.

Pre-selecting rows used `selected.Contains(info)`. The ElementInfoCS objects built from the user's Revit selection are probably not the instances stored in the grid rows, so nothing matched. I'll compare by element id and document instead. Matching by document as well matters because ids can repeat across linked or multiple open documents. The test should select the second wall and check two things: the grid still has three rows, and exactly that wall's row is selected. A further test should select one wall row, run the isolate menu item, and confirm the other two walls are hidden in the active view.